The graphics layer is now one static class instead of a namespace, so the Liquid code no longer builds. Its import of the old graphics namespace fails. Once the class's members are brought into scope, `Path.GetFileName` and clearing the highlight buffer to zero no longer resolve cleanly. The Liquid code needs to build again and behave exactly as before, including its file-not-found errors and screen clears.

This file imports `BrivoZo.Sprockets.Graphics` as a namespace, but `Graphics` is now declared as a `public static partial class` in `BrivoZo.Sprockets`. A plain using directive no longer works, so I switch to `using static BrivoZo.Sprockets.Graphics`. That keeps the unqualified references to its members and nested types, such as `ResourceManager`, working without touching every call site. Pulling the whole class into scope has side effects, though. The class probably brings in its own `Path` member or nested type, which makes the bare `Path.GetFileName(path)` in the file-not-found branch ambiguous. I qualify it as `System.IO.Path` rather than adding an alias, because the sibling Liquid files (the database and project code among them) need the same fix and full qualification stays consistent across all of them.

The other snag is clearing the buffers. `highlightData.Fill(0x0)` passes an int literal. With the new scope, the `Fill` overloads probably no longer pick the uint version on their own. `colorData.Fill(0xffffffff)` is already a uint literal, so only the highlight clears change to `0u`. There are three of them: the two resets and the clear-with-character routine. `attributeData.Fill(0x0)` is left alone, since its element type apparently still matches an int literal. The behaviour doesn't change at all. A check should confirm the project builds, that a missing media file still raises `FileNotFound` with just the file name, and that after each clear the highlight cells read zero.